Editing a salary advance that is already stored goes wrong when the employee has an advance policy. The policy checks treat the advance being edited as if it were another, running advance, so a harmless edit can be refused. An edit that the policy does refuse, for example too many instalments, can probably leave the employee with no advance at all. An edit within the policy should save and show the update message. An edit outside it should show the policy's refusal and leave the stored advance and its instalment schedule exactly as they were.

Saving an existing advance goes through the update path. That path reads back AppliedOn and then, as far as I can tell, deletes the advance and adds it again through the same code that validates a new one. That validation runs the policy checks. One looks for another advance in Applied status (IsApproved=0). One looks for unrecovered rows in PRoll_EmployeeAdvancePaymentDetails when the policy does not allow an advance beside a running one. One sums AmountToRecover over the year against MaxEligibleAdvanceAmount. None of these queries leaves out the advance being edited, so it counts against itself.

This causes two faults. First, under a policy with IsAllowAdvanceIfRunningAdvance set to 0, the advance's own unrecovered instalments look like a second running advance, so even a valid edit is refused. Second, a refusal that only the re-add notices, such as too many instalments, probably arrives after the stored advance has already been deleted. The data then no longer matches what the screen last showed.

My fix has two parts. Each policy query gets an EmployeeAdvanceId<>id condition. On the payment-details queries I keep "or EmployeeAdvanceId is null", so rows without an id still count as before. A new advance carries id 0, so the exclusion changes nothing when adding. The update path then runs the re-add's checks, with this advance left out, before anything is deleted. I prefer this to a delete-then-restore or a rollback around the re-add. The checks already exist, and the edit should fail before it touches anything rather than try to undo itself afterwards. Where exactly the update path reports the refusal to the screen still needs a look. The test expects the instalment message to reach the user.

In this test file, the existing test fills frmEmployeeAdvanceDetails inline: advance combo, issue date this month, recover-from next month, principal 12000 and instalment count, then btn_Save_Click. The new test needs that same sequence three times. So I move it into a SaveAdvance helper that takes the screen, employee, advance, an EmployeeAdvanceId (0 for a new advance) and the instalment text. The existing test then calls it once with a fresh PayrollScreen and "12", and its assertions stay the same.

The new test inserts an advance type and an advance policy with IsAllowAdvanceIfRunningAdvance 0 and MaxNoOfInstallmentForAdvance 12, and sets the employee's AdvancePolicyId to it. It saves a 12-instalment advance, then edits it to 10 and then to 18, each time reading the stored EmployeeAdvanceId from the database. The edit to 10 is the edge that proves the advance no longer counts as running beside itself. Its message, Messages[1], trimmed, must be "Salary Advance Updated Successfully.". The edit to 18 must be refused, with Messages[2] ending in "maximum of 12 installments".

The test then has to pin down that nothing was lost. There must be exactly one PRoll_EmployeeAdvance row for the employee, with NoOfInstallement equal to 10. There must be exactly 10 payment-detail rows under its EmployeeAdvanceId. Counting the rows matters: an advance row that survives while its schedule is deleted or doubled would still be wrong. Using one screen across all three saves keeps the messages in order, so the indexes refer to the right save.